Several test classes repeat the same setup by hand: loading the licence, creating and showing the console, inserting the 150,000 house item for a trust, and adding a calendar task. ConsoleTests and CalendarTests each keep a private copy of part of this, so other tests cannot reuse it and the copies can drift apart. All test classes should share one version of this setup. Also, the Dialogs class summary should describe accurately which modal form gets each answer, and SelectItem should drop a redundant call.

Today DocumentTests, AdminTests and CalendarTests each call TM.LoadLicense, create a new ConsoleForm2 in their Using block and then call Main.Show, while ConsoleTests wraps the same steps in its own private OpenConsole. The insert of the 'House' TrustItem worth 150000, dated 5 Jan 2024, is written out in DocumentTests, ConsoleTests and ProgramTests. CalendarTests has a private AddTask around CalendarDB.AddItem that DocumentTests also needs but cannot call. Every test class already inherits ProgramFixture, so that is where these helpers belong. Making them Protected there, instead of creating a separate helper module, lets them sit beside Connect, AddTrust and AddPerson and use the same TM import. AddHouse and AddTask each open and close their own connection, like the existing fixture helpers.

One caller needs care. ProgramTests.OpenWithTrust used to insert the house row on a connection it then kept open and returned. With AddHouse, the house goes in first with its own open and close, and only afterwards does OpenWithTrust open the connection it returns. The order has to stay that way, or AddHouse would close the connection the caller expects to be open. In DocumentTests, the house and the overdue "Annual gifting" task now each use their own connection instead of sharing one. That should not matter for Access.

While I am in this file, I will fix two small things. The Dialogs summary should say that the newest modal form gets the next answer, not "every new" form, to match how the timer behaves. In SelectItem, reading List.Handle already creates the control, so the separate CreateControl call is redundant. The existing tests should still pass unchanged: the console menus, the house totals and calendar notifications should behave exactly as before.